The motion-detection code refers to its detector as `motionDetector2`, as if a second detector existed. There is only one. The name misleads anyone reading how the AForge_Motion_Detection settings reach the detector. The class is also getting other field names cleaned up, and this one should fit with them. The goal is a plain, accurate name for the single motion detector, used the same way everywhere it is referenced. Behaviour must not change: settings are still pushed only when a detector exists, and every setting still reaches it.

The method at the end of the motion-detection region checks whether `motionDetector2` is non-null. If it is, the method copies thirteen AForge_Motion_Detection properties onto it: processor type, detector type, difference threshold, noise suppression, edge keeping, highlight colour, region highlighting, minimum object height and width, grid height and width, grid highlighting, and motion amount to highlight. If no detector exists, the method does nothing. The logic is correct. The only problem is the identifier, whose "2" suffix suggests a companion object that the code never uses here.

I am renaming the field to `motionDetector`. I am not adding a comment or a wrapper to explain the suffix, because the rename removes the confusion outright. It also matches the other field renames going into the class at the same time, such as `captureBuilder` becoming `separateGraphBuilder`, `resizeFilter` becoming `videoResizer`, and `vuMeter` becoming `audioVuMeter`. I am leaving the null guard, the set of properties and the order of the assignments exactly as they are, so the method keeps the same behaviour.

The declaration of the field probably lives in another part of this class, and it has to be renamed there as well. Every other reference also needs a look: creation, disposal, and the frame-processing path that raises the motion event through `afMotionHandler`. Any reference I miss will fail to compile, which is a useful check. I also need to make sure no field or local called `motionDetector` already exists in the class, so the new name does not shadow something or clash with it.

The rename should not need new behavioural tests, but existing coverage should still confirm two things. First, changing the AForge_Motion_Detection properties while no detector exists has no effect and throws nothing. Second, once a detector exists, updating those properties makes each of the thirteen values show up on the detector. A clean build of the whole project is the main proof that every reference moved together.